Two printing paths have no test coverage. The first is the treatment-plant "Relazione di calcolo" report, which has to append the cards of the units switched on by the plant type, in the plant's own order. The second is the cover models, where a project document is printed with the project's model and a cover is printed with its own model. A regression in either path would not be caught, for example cards that come out in the wrong order, go missing or carry stale values, or a document that loses the project's fields. I want tests that pin down how both behave now.

The test class already has helpers that open a generated docx and read its paragraphs (Texts) and that print an object through the host (Print, PrintObject). There are tests for other modules, such as the invarianza one that reads Progetto.docx. None of them looks inside a report that is built from several documents. The treatment-plant report embeds each unit's card as an altChunk in the main body, and Texts on the outer document would only see the report's own paragraphs. The embedded cards would never be checked.

Before the cards can be asserted, I need a small reader for them. It walks the body's AltChunk elements in document order and resolves each chunk's part by id. It copies that part's stream into a MemoryStream, opens the copy as a WordprocessingDocument and returns its paragraphs through the existing Texts. Copying into memory is the simplest route because the part stream belongs to the outer package, and opening a second package on that stream directly is awkward. Returning a string[][] keeps the order of the cards and the paragraphs of each card, which is exactly what I want to assert. I considered reading the chunk bytes as text, but parsing them as a real document matches how Word merges them.

For the plant test, I open a copy of default.depura in test mode and take IMPIANTODEPURAZIONE object 1. I call recalc("Tipo") so the type "fanghi attivi classico" switches on its units. I set the grit tank to 5 x 2 x 1.5 m and run calculate. The report itself should say "Tipo di impianto: fanghi attivi classico" on its second paragraph. The cards file sits next to the model, named after it with ".Relazione di calcolo.docx". The first paragraph of each card is its title, and the eight titles must come in the plant's order, from grigliatura to digestione anaerobica. Checking the dissabbiatura card's volume line ("Vasca: 5 x 2 x 1.5 m, volume: 15 mc") shows that the cards are printed after the calculation and are not stale copies. One edge case is the unit cards in edit mode, which write to output/object.Dep<Unit>1.docx. I expect that does not interfere, but the naming still needs a look if the test is flaky.

The cover test builds a csiProgetto in lavori.studio and asserts that "Documento di progetto" is among csiProgetto._ListofModelloCopertina. That way a missing model file fails clearly instead of producing an empty print. I set the project's Copertina and its intervention, commune and province. A csiDocumentoProgetto T01 then has to print its own title, code and scale plus the project's intervention and location. Those location fields are not on the document, so they have to come through getAlternateObjectProperties. I use StartsWith because the rest of the model's text is not what I am pinning.

The csiCopertina case is the same idea with its own model list, _ListofModelli containing "Copertina". I only assert up to "Intervento:" because this cover is not tied to the project's fields in the same way. Asserting anything beyond that point would pin behaviour I have not checked.

No production code has to change for these tests. They document the current output of both printing paths so that later refactoring of report assembly or of the alternate-property lookup breaks loudly.